Two test classes each carry their own private copy of the same pointer-drag gesture. ToolKitTests has a `Touch` helper that takes world points, and Level03Tests has a `PointerDrag` helper that takes components. The two copies use different hold times: 0.05 s around the press and release in one, 0.1 s in the other. The gesture should exist once, in the shared test base, taking world positions, so that every level and tool test drags the same way. It should use the slower timing, and the duplicated private helpers should go away.

Right now ToolKitTests has a static `Touch(from, to)` that converts world points with its own `ScreenOf`. It presses at the start, runs 0.05 s, moves while held, runs 0.5 s, releases, and runs 0.05 s. Level03Tests has a private `PointerDrag(Component, Component)` that does the same thing through its `Pos` helper, but with 0.1 s on either side of the 0.5 s hold. So these are two copies of one gesture that have already drifted apart in timing. Any new test class that needs a drag would probably grow a third copy.

I'll put one protected static `PointerDrag(Vector3 from, Vector3 to)` on GameTest, next to `Run`. It converts both points with `Camera.main.WorldToScreenPoint` and keeps the Level03 timing of 0.1 / 0.5 / 0.1. World-space vectors are the more general signature. ToolKitTests already passes vectors, including `move.position` and `scale.position + offset`. Level03 can pass `babies[i].transform.position` and `seats[i].transform.position`. Keeping a Component overload would only bring back the second shape of the same helper.

The base class can't reach the per-class `ScreenOf` or `Pos`, so it goes through `Camera.main` directly. That only matches the old behaviour if those helpers probably map world to screen through the main camera too. I still need to check that, because the mirror test compares `anchoredPosition` against `ScreenOf(...)`. The other risk is the timing. Raising the press and release runs from 0.05 s to 0.1 s means slightly more frames around each edge. That should be harmless for press-hold-release logic, but anything time-sensitive while the pointer is held, such as the scale tooltip check `tip.enabled`, deserves a rerun. `ScreenOf` stays in ToolKitTests because assertions still use it. `Pos` in Level03 may now be unused apart from the deleted helper, so I should look at whether it's still referenced.

Other files: GameTest gains the method. Level03Tests drops its private copy, and its two call sites switch to transform positions. In ToolKitTests the `Touch` helper goes, and every call becomes `PointerDrag` with the same arguments. That covers the paint stroke, the paster move and rotate-scale, the stick move/scale/turn, and the mirror drag.

No new test is needed. The existing assertions already pin the behaviour down, and they should pass unchanged:
- the last paper stroke point equals the screen point of the drag end;
- the paster lands within 0.01 of its target and rotates between 1 and 90 degrees;
- the stick's position and scale come out as before;
- the babies snap to their seats.

If any of these fails after the switch, the mismatch between `Camera.main` conversion and `ScreenOf` is the first thing I'd suspect.